Many tasks and rule providers walk worksheet rows by hand. Each one builds an index range from a start row up to LastRowNum, fetches every row and drops the nulls. The copies differ slightly, so their bounds and null checks can drift apart. Iterating a sheet's non-empty rows should be one consistent, easy-to-read operation everywhere.

In ColumnGroupSplitTask, rows are gathered by taking Enumerable.Range from DataStart with a count of Math.Max(source.LastRowNum - DataStart + 1, 0) and mapping through source.GetRow. The result is then filtered on row != null together with RuleMatchHelper.MatchContent against table.QueryRules. ContentQuery, ContentSplitTask, FileMergeToSheetTask and the validators repeat the same pattern. I want a single extension on ISheet, next to GetSheetIter in ExcelReaderHelper, that yields the non-null rows from a given zero-based first row. Each caller then only adds its own filter. Clamping the count at zero keeps the empty-sheet case and a DataStart past the last row returning nothing, so each call site can drop both the clamp and the null check.

The behaviour here should stay the same: the same rows, in the same order, with MatchContent only ever seeing non-null rows. Callers that use TakeWhile need care. Nulls used to pass through TakeWhile and were filtered out afterwards, so moving the null filter earlier does not change where the stop happens. A test should pin down three cases: a sheet with gaps, a start row beyond LastRowNum, and an empty sheet.